Right now CStructIstDatas can only be created empty, without any value. Callers that need ist datas from a typed string (with or without an ist in front), from a typed string, int or byte value, from an edited-value element, or read from a received stream have no way to get one. Every form needs to be constructible, each tied to a protocol version and starting with an empty infos table and no edit format. Infos read from a stream must follow the remote peer's protocol. An edited value that does not parse in its type should give a null result, not an error.

At present the class only has an empty constructor in its constructors region, followed by static helpers such as getIstDatasNull. A caller has nowhere to start a CStructIstDatas from a value, a string or a stream. Those callers therefore cannot work until the matching constructors exist. The other types around it, for example CStructParam, can already be built from a typed value wrapped in a CStructResu.

Each new constructor has to pick a different base constructor of the result class: one with no value, one with a typed string, one with type plus string, int or bytes, and one with a stream slice. That means I cannot send them all through a single this(...) initializer. Each one sets the same three fields itself. pRemoteProtocolNum gets the given protocol version, pEditedFormatKind gets EFormatKind.NONE, and pIstInfos gets a new CNodeArgTblResuAct for that version. I also put a short comment above the group so the shared start state is clear.

The string form is the trickiest. The base must get only the resu part of the string, and the choice has to be made inside the base-call expression. So I test isIstDatasString in that expression. If it is true, I pass extractResuTypedStringFromIstDatasString. If not, I pass the plain string. In the body I build pIst with buildIstFromIstDatasString only when there is an ist, which means a plain "A^val" string leaves pIst at its default. These helpers are probably already present on the class, but I still need to check their exact signatures.

For the element form I do not want to repeat the parsing. I build a temporary object through buildEditedIstDatas and then copy from it. That copy covers the result value through setValueWithResu, plus pIst, pEditedResuTyp, pEditedValue and pEditedFormatKind. I swap in its infos table only when hasInfos() is true, so an element without infos keeps the fresh empty table. This path is marked Obsolete, because only older callers should keep using it.

The stream form sizes the base result with CStructResu.getStreamSize. It then stores the remote protocol number it was given, which overrides the protocolVersion it set first. Only if mustSerialiseInfos holds for that remote number does it load the infos, starting right after the result at aOffset plus the result size and with aAvailable minus that size. I need to confirm that getStreamSize does not go beyond aAvailable, or the remaining length could go negative. Finally, setValueProtected wraps setValue. On any exception it falls back to X3TYP_NULL with a null string, so one bad edited value cannot break a whole build.

Tests should cover the following. A typed string with and without an ist prefix gives the same result value, and pIst is set only in the first case. Every constructor starts with EFormatKind.NONE and an empty infos table. The stream constructor keeps aRemoteProtocolNum, not protocolVersion. It reads the infos that follow the result only for a protocol where mustSerialiseInfos is true, and leaves them empty otherwise. The element constructor copies the edited fields and keeps an empty table when the element carries no infos. setValueProtected with a value that cannot be read in its type leaves a null result and does not throw.